On the quarterly revenue chart, every bar label starts with the year as well as the amount. This clutters the chart, and the two years are still hard to tell apart at a glance. Each bar should show only its amount, with earlier years visibly distinguished from the selected year.

The loop over years g and quarters k adds one point per quarter to the single series serija. Point creation and labelling happen in one expression, and the label is g + ". " + Iznos(p.UkupnoMjesec). The only thing separating the years is that year prefix. The grid row for dgvKvartali already carries "k. kvartal g." in text, so the table stays unambiguous on its own. I'll keep the DataPoint returned by serija.Points[AddXY(...)] in a local. That lets me set Label to just Iznos(...) and set Color from g < godina: Gray for earlier years, SteelBlue otherwise.

I could split the data into one series per year, but everything is built around serija, and that route would mean new series setup and legend handling. Colouring each point is the smaller fix. If the loop ever reaches years after godina, those bars would be SteelBlue too, so the comparison needs a look. DataPoint must resolve, which is probably already true since serija is a charting Series. A test should check that earlier-year points are Gray, selected-year points are SteelBlue, and labels contain no year.